GetParamDataset accepts an extra condition on the PARAM rows, but today that condition is applied only as an in-memory row filter. Some callers need a condition that only the database can evaluate, for example one that contains a subquery over PARAM. One case is finding a service code through its pricing code and the pricing code's matching value. Callers should be able to pass such a WHERE condition and get back the correctly filtered, sorted list.

Right now GetParamDataset trims sCondition and passes it straight to ListView as the filter. I take that to be a DataView RowFilter. A RowFilter cannot run a subquery, so a condition like "NumField5 IN (SELECT ...)" either fails or cannot be written at all. I don't want to rebuild ListView, because it already handles the active-only restriction, the chosen list and the Code/ID sort. So I let the database evaluate the condition and turn the result into something a RowFilter understands. When the condition is non-empty, I run "SELECT [ID] FROM [Param] WHERE " plus the condition through CentralHandler.DatabaseObject.GetDataTable. Then I rewrite the filter as "[ID] IN (0,...)" over the IDs that come back. The leading 0 keeps the list valid when there are no matches, so the result is empty instead of a syntax error. This assumes no real row has ID 0. If GetDataTable returns Nothing, I report it through Report with ErrorText and return Nothing, as ListView failures do. An empty condition takes the old path unchanged.

The doc comment needs to say the condition is now a WHERE clause that the database evaluates. Existing callers that pass simple conditions like "FlagField1 = 1" should still work, because plain column comparisons are valid SQL too. A test should pin down the subquery case: GetExtraChargeServiceCode follows SERVICE_CODE through PRICING_CODE to the matching NumField1, picks the right row and logs no messages, and a value with no match gives ChargeID 0.